When a storey's level sits just above an upward-running column, as a top storey within the level tolerance does, the secondary-element check reads the bar's start instead of its top end. The storey result shows the wrong force. It should use the force at the upper node.

The ratio along the bar is worked out from storeyLevel against zStart and zEnd. If the level is at or below both ends, the ratio is 0. If it is strictly above both ends, the code also falls back to 0, which means "read at the start". For a bar drawn upward (zStart < zEnd), the start is the bottom node. A top storey whose level is slightly above the bar's top, still inside the tolerance, therefore picks up the bottom force. It should pick up the top one.

My fix is narrow. In the "above both ends" branch, I return 1 when zStart < zEnd and 0 otherwise. In both cases that is the upper node. A horizontal bar keeps 0, and the below-span case is left alone. I'll update the comment to match. The test should load a model where bar 9 rises to the top storey with different end forces, 20000 and 50000. It then checks that the last storey row reports 25.00 (50 kN against 200 kN) rather than the start value.